A device name or Ident2 containing non-ASCII characters, such as "Bühne Süd", arrives on the device cut short: its last bytes are missing. Names in any language should reach the device whole, exactly as the factory grid writes them.

The pack builders for Ident1 and Ident2 size the copy from the string's character count (prod.Ident1.Length or prod.Ident2.Length) but copy from Encoding.UTF8.GetBytes. For ASCII the two counts are equal. Each "ü" is one character but two UTF-8 bytes, so the copy stops early and the tail of the name is lost. The fix is to encode once, take the length from the byte array, cap it at opNum (or num in the other builder), and copy from that same array. I will do this for both Ident1 and Ident2 in both pack builders. A name longer than the field in bytes is still cut at the field size. That cut can split a multi-byte character, so such names should stay within the field.

In the test I cast prod to ProductDspd and set Ident2 to "|DSPD|Bühne Süd|" plus the serial. I send it through PackDspd.NewPackWriteIdent2. Then I wait until the 50 bytes at Device.AddrIdent2, decoded as UTF-8 with trailing nulls trimmed, equal the full string. That pins down that no bytes are dropped. This string is probably short enough to fit the field.